The entity models, including ActivityIssueReturnPrompt, name their localization keys for Display and CollectionDisplay by reading members of LocalizedText as key strings. That only works while LocalizedText exposes those keys as constants that hold their own names. We want LocalizedText to work like an ordinary resource class, so the models must name each resource key by its identifier. Every label and collection label must still resolve to the same text.

Right now the attributes on ActivityIssueReturnPrompt pass LocalizedText.ActivityIssueReturnPrompt, LocalizedText.ActivityIssueReturnPrompts and the three property keys straight in as the first argument. Attribute arguments must be compile-time constants, so these members must be const strings, and each value probably matches its member name so the lookup against typeof(LocalizedText) finds the resource. That ties the resource class to a hand-kept set of constants. As soon as LocalizedText exposes the entries as generated static properties, those arguments stop compiling. Wrapping each reference in nameof gives the same key string as a constant, whatever kind of member it is. Writing the keys as plain string literals would also compile, but then renaming or deleting a resource could not be caught at build time. nameof keeps that check.

The edge case is any constant whose value differs from its member name. nameof would quietly change the key for that one, so I need to check the constants before switching. The same rewrite has to cover every model that uses these attributes, such as AccessToken and Activity, including CollectionDisplay. Any other code that reads LocalizedText members as strings still needs a look. A test should resolve the display name of each property and each entity through the attributes and check that every one resolves to a non-empty localized string.